DirectionSpeedBehavior does not react when the OtherStart or OtherStop bindings change. Only changes to StopPoint, StartPoint, TriangleType and Vm are picked up, so the shape can stay stale when the other pair of points moves. The behavior should respond to all of its inputs.

The DirectionSpeedBehavior constructor passes a set of dependency properties to its base class: StopPointProperty, StartPointProperty, TriangleTypeProperty and VmProperty. The base probably uses this list to decide which property changes trigger a recompute. The class also exposes OtherStart and OtherStop, backed by OtherStartProperty and OtherStopProperty, but these are not in the list. So when a bound OtherStart or OtherStop point changes, nothing is recomputed. That is the stale state being reported.

The fix is to include OtherStartProperty and OtherStopProperty in the array given to the base constructor. I'm not adding separate change callbacks because the base already handles watching whatever properties it receives. I still need to check how the base treats ordering, or whether it assumes a fixed count. A test should change OtherStart and then OtherStop on an attached behavior and assert that the recompute runs each time. It should also check that a null value for either point does not throw.